In NumberedItem, the property setters for the name and number pass explicit generic type arguments to SetProperty even though the compiler can infer them from the ref field. This clutters the code and differs from the cleaner style being adopted across the project. The setters should read naturally and keep the same behaviour.

NumberedItem's Name setter calls NotifyPropertyExtensions.SetProperty<string>, and the number setter calls SetProperty<uint>. In both, the type argument matches the field passed by ref, so it adds nothing. The compiler can infer it from the ref argument and the value argument, and they already agree. Dropping the explicit argument should resolve to the same overload and the same instantiation. The setters still pass this, GetRaisePropertyChanged() and the Module.er / Module.eo name arguments as before.

I keep the static-call form, NotifyPropertyExtensions.SetProperty(this, ...), rather than switching to this.SetProperty(...) extension syntax. Another class already uses the extension style, but my only goal here is removing the redundant type argument. The same cleanup is going into UsbDeviceEntry and the LINQ ToArray<byte> calls elsewhere. There is no behaviour to test beyond a build. A property-changed test on Name and Number would confirm that notifications still fire with the same names.